A right-button drag on the tree view can start after the button has already been released. This happens when a mouse-move that is still marked as a right-button move is handled late. A drag should begin only while the right button is actually held down.

Right now OnMouseMove trusts e.Button alone. If it reports Right and a node is selected, the handler compares the pointer's offset from _MouseDown against SystemInformation.DragSize and goes on to start the drag. A move message can be queued while the button is down and then dispatched after the release. That message still carries the right-button flag, so the handler starts a drag nobody is doing. The event args describe the moment the message was made, not the state at the time it is handled. I'm adding a check on Control.MouseButtons, which reads the live button state, and requiring it to equal Right before the drag-box test runs. Using equality also means a chord with another button held does not count.

The test helper Send needs a wParam parameter so a move can carry the right-button flag (2) while no real button is pressed. After a right-button down (0x204), the test sends a move (0x200) 20 pixels away with that flag. It should assert that ItemDrag never fires.